In the rule engine, the exclusive overload of AddRule adds a rule only when isExclusive is true and no outcomes are given. Every other call quietly drops the rule. Also, when no ordinary rule fires, only the first exclusive rule is tried, even if it does not apply. Every rule should be kept, and the first exclusive rule whose outcomes are met should run.

Right now the AddRule overload that takes isExclusive has a guard: it adds a Rule only when isExclusive is true and outcomes.Length is 0. A call with isExclusive false, or an exclusive rule that has outcomes, returns without adding anything, and nothing tells the caller. I want to drop the guard. The method will always add a Rule with the isExclusive value and outcomes the caller passes, and it will log either "Added 'exclusive' rule" or "Added rule" to match.

Once exclusive rules can carry outcomes, the execute step also has to change. Today it runs exclusive.First() and adds whatever that returns, even a null. Instead I will call Execute on each exclusive rule in order, drop the null results, and keep at most the first non-null one with Take(1). One catch: Take(1) stops the enumeration after the first match, so rules after it are never evaluated. I want exactly that, but I should check that Execute has no side effects callers depend on. I also need to check whether ordinary rules can now be built through this overload, and whether they land in the "all" set or in the exclusive remainder.

Tests should cover four cases. A non-exclusive call is now kept. An exclusive rule with unmet outcomes is skipped and the next one whose outcomes are met runs. Nothing exclusive runs when an ordinary rule fired. When no exclusive rule matches, the result contains no null entry.